Outside stage scenes, a loaded scene has no objects. Loading Login, Intro, Lobby, the stage selects, Tuto or SlidingValley leaves them empty, so tests that go through a scene load have to build by hand the buttons and managers that scene should hold. Each test file also has its own way of building them. Loading one of these scenes should produce its usual objects, and the tests should build their scene objects the same way the running game does, so they exercise what the game actually creates.

Today GameTest carries a protected Make<T> helper. It creates a GameObject named after the component and adds the component. For each public GameObject field it sets a fresh object of the field's name, active only when the shown predicate says so. Only tests can reach it. The scene tests call it for Intro, Lobby, VillageManager and Tutorial. StageSelectTests goes further: it loads "StageSelect", calls StageScene.Managers and then wires every button by hand. So what a scene contains is defined separately in each test file and not in one shared place.

I am moving scene construction into a new static Scenes class. It has a public Make<T> with the same contract, built on StageScene.Part, and a Create(Scene) that fills each named scene with its managers, components and buttons. I could have kept the helper in GameTest and let Create call into test code, but that runs the wrong way: game code cannot depend on the tests. So the helper moves out, GameTest loses it, and every caller, including this file's five call sites, switches to Scenes.Make<T>. The predicates stay as they were. Intro still shows only "titleLabel", and the others pass no predicate, so their parts stay hidden.

These tests should still pin the same behaviour: the title tween on Intro, the time scale the quit popups set, the 29 GameObject fields on VillageManager, and the tutorial's fade timing. Create's per-scene contents, like the gray parts shown on the stage selects, get their checks in StageSelectTests, which can now open a real scene. What other scene loads pick up from Create still needs a look.